Prize widgets keep listening for the prizes-sold event after they are destroyed. When prizes are sold later, the listener runs on a dead widget and errors on its components. The handler should do nothing harmful once a widget is gone, and destroyed widgets should stop listening.

Right now `WidgetPrize` subscribes `on_prizes_sold_listener` to the static `LootPrize.on_prizes_sold_event` in `Awake` and never unsubscribes. Because the event is static, it holds a reference to every widget ever created. After a scene change or a UI rebuild, a sale still calls into destroyed instances. Inside the listener, `set_count_label` is called whenever the prize matches, and `m_icon.Sprite` is touched. On a destroyed object, or on one whose label reference is missing, that probably throws.

The real fix is to balance the subscription. I'll add `OnDestroy` and remove the same handler there, mirroring `Awake`. That is better than checking `this == null` inside the handler, because the widget also stops being pinned in memory. I'll also guard the label update with a null check on `m_count_label`, since some prize widgets may be set up without a count label. I'm leaving the icon line as it is. A test should destroy a widget, fire the sold event, and check that nothing throws. It should also check that a widget with no count label still updates its icon's enabled state.